TelephoneNumber and InitiatedBy on the business object are now text fields, not nullable numbers. The notification mail code still treats them as nullable values, so it no longer fits the model. The mail should still list a telephone number or initiator only when one is actually present, with the same "Name: value<br/>" line as before. Nothing should be listed when the field is missing or blank. The other optional fields in the mail should keep their current behaviour.

Right now the mail body builder checks _BusinessObject.TelephoneNumber.HasValue before it appends a telephone line. For InitiatedBy it checks InitiatedBy.HasValue and appends InitiatedBy.Value. Both checks assume Nullable types. These properties are probably strings now, so HasValue and Value no longer apply. Some "not set" check is still needed. Without one, an empty line like "TelephoneNumber: <br/>" would show up in every mail for records that have no number.

I will use string.IsNullOrEmpty for both fields and append the string itself instead of .Value. That keeps the old rule: a field is listed only when it holds something. It also treats null and "" the same, which matches what "not set" means for text coming from a form or the database. I am not using IsNullOrWhiteSpace. The old checks had no idea of blank content, and I want the smallest change in meaning, so a value made only of spaces will still be listed. FuelTypeFK, GoodsReceivedNotesFK and UpdatedBy stay nullable and keep their HasValue checks.

The same TelephoneNumber check exists in the other mail builder, which writes "TelephoneNumber = ...;" into EmailMessage. It needs the same guard. Other code that reads these two properties probably still needs a look. A test should cover three cases for each field: null, empty string, and a real value such as a phone number. For null and empty, no line for that field should appear. For a real value, the line should appear exactly once with that value. The lines for the nullable foreign keys and UpdatedBy should stay as they are.